Every invalid-token branch in the unit service endpoints still casts the status and error-code values to int before assigning them to `response.status` and `WebServiceError.errorCode`. The shared entity types for these fields are being reworked, and after that these explicit casts are redundant or no longer compile. Each endpoint should assign `RestResultStatus.apiError` and `WebServiceErrorConst.INVALID_TOKEN_ERROR` directly.

Clients rely on what they get back today for a rejected token: an apiError status, one error entry with the INVALID_TOKEN_ERROR code, and the errmsg "INVALID_TOKEN_ERROR". That must not change.

This file has four endpoints that delegate to `UnitManager`: one that writes units and three others that update, delete, and fetch by plan id. Each checks `cs.ValidateResult`. When validation fails, it sets `response.status` to `(int)RestResultStatus.apiError`, builds a `WebServiceError` whose `errorCode` is `(int)WebServiceErrorConst.INVALID_TOKEN_ERROR` and whose `errmsg` is "INVALID_TOKEN_ERROR", and adds that error to `response.errors`. The success path replaces `response` with whatever the manager returns, so this cleanup does not touch it.

The casts are the problem, not the logic. The entity side is changing, probably so that `status` and `errorCode` are declared with the types these constants have, or so that the constants are already ints. Either way, the `(int)` becomes noise or a type error. I want to drop the casts and assign the constants directly. The alternative the code suggests is keeping int fields and leaving the casts in place. That would keep the double bookkeeping that lets an unrelated int slip into `errorCode` unnoticed. Typed assignments let the compiler catch that.

The same block is copied across several service files, including a rev service and one that uses `ErrorCode.INVALID_TOKEN_ERROR` from `FennoRix.Operation`. They all need the same edit, or the build breaks wherever the field types changed. I should not widen the edit blindly, though. In that async search file, `ret.status = (int)AsyncSearchJobResponse.STATUS.ERROR` keeps its cast, which suggests that response's `status` stays an int. I'll only touch assignments whose target type actually moved. I still need to check the entity definitions and any manager code that fills `status` or `errorCode` with casts of its own.

The main edge case is the wire format. If these fields become enum-typed, some serializers emit the member name instead of the number. That would silently change what clients receive, and clients distinguish a rejected token by the numeric error code. I need to confirm the serializer configuration, or the underlying values, so that the output stays identical. The invalid-token branch also relies on a freshly constructed response already holding a non-null `errors` list, so any change to the response constructors must preserve that.

A test should call each of the four unit endpoints with a token that fails validation. It should assert that the response status serializes to the same value as apiError did before, that exactly one error is present, that its code serializes to the same value as INVALID_TOKEN_ERROR did before, and that its errmsg is "INVALID_TOKEN_ERROR". A second check should confirm that the manager is not reached on that path, so nothing is written, updated or deleted.